When one test run follows another in the same process, handlers that the previous run's scene objects put on the game's static dispatchers survive the reset. A fresh run should start as a new process would, with no leftover subscribers from the last scene, so that tests stay independent.

At the moment, Start and Dispose both call EngineHost.Reset directly. That rebuilds the singletons but never ends the scene that is loaded. The objects in that scene are never destroyed, so their OnDestroy never runs. Any handler they registered on a static dispatcher, probably something like ASMController's event subscriptions, stays attached and can fire into stale objects during the next run. I could clear those static dispatchers by reflection, but that would skip the game's own cleanup and miss anything I don't list. It is better to let the scene end as it would in a real shutdown. So I load an empty scene, step EngineHost.Frame once so the unload and the OnDestroy calls happen, and only then Reset.

I put this in one static helper and use it from both Start and Dispose, so a run that is never disposed still gets cleaned up at the next Start. I still need to check that loading "" is accepted by the engine host. The new points tests run several full map sessions one after another, and that is where this should show. A good test would start two runs in a row and check that an event from the second run does not reach handlers left by the first.